The list-page tests only delete entries on the first page, so nothing checks what happens when the lone entry on the last page is deleted. The tests should cover that case: the list should step back one page instead of landing on an empty page.

Right now the star test uploads one entry, renames it, and deletes it with its row's btnDel from whatever list page it is on, then checks the row is gone. With only one test entry, it probably never lands on a page that empties out. To cover that, I upload an extra entry first, named with a throwaway Browser.Unique("达人") and "other.png", so there is more than one page. I open the last page through ListJob.LastPage, which builds the URL from the Allnum label at one entry per page, and delete the renamed entry there.

The assertion should pin Nowpage on the returned page to one less than it was on the last page. A fresh List should then confirm the row is gone. The forum-class test and the shared ListJob.Run get the same last-page checks.